The client's web service proxy for the session server cannot ask the service which race server a given computer should connect to. Clients need to fetch that "host:port" address from the service so that the server can spread the race load across machines.

The proxy class in the com_solvonixwww namespace wraps the session server's SOAP operations. Each one, such as the Boolean-returning method just before SessionServerUp's Begin pair, is a document/literal wrapped call that goes through Me.Invoke and casts results(0). The service probably now exposes a load-balancer lookup, but the proxy has no method for it, so callers cannot reach it. I'll add a synchronous wrapper named CheckLoadBalancer, since the SOAP action and the method name must match the service's operation exactly. It takes no arguments, like the neighbouring calls, and it casts the first result to String.

I'm keeping the same attribute shape and the same namespaces as the existing methods, so the serialized request matches. The proxy also offers Begin/End async pairs for other methods, and I'm leaving those out for now unless a caller needs them. Callers still need to parse "host:port" and handle an empty or Nothing result. A test should confirm that the request uses the right action and that a returned string comes back unchanged.